After pairing with a server through the Connect-to-remote dialog, restarting the app still brings it up in Local mode. The preferences say Remote and a pairing is stored, but the library, playlists, plays and artwork still come from the local database, and the hub session never starts, so the remote status never shows anything. On top of that, Last.fm scrobbling is never active because nothing connects playback to it when the app starts. On startup the app should honour the saved Remote choice, connect to the paired server, and scrobble in both modes.

Right now `AppComposition.Build` and `Register` take only the storage profile. They register the local library, playlist, play-event and artwork services unconditionally, and they also register `ILastFmAccountSessionService` as `LastFmAccountSessionService`. There is no point where the stored connection mode is read, so a stored `PairingBlob` is never used at startup. Nothing resolves a scrobbling hook or initializes the Last.fm account state either. Once `App` has migrated the database it goes straight on to loading the library from whatever was composed.

The main difficulty is ordering. The connection mode is kept in `UserPreferences` in the local database, so I can only read it after the provider exists and the migration has run. My plan is to give `Build` and `Register` an optional pairing. `App` migrates with the local composition, reads the mode, and if it gets a pairing back it disposes that provider and builds a new one with the pairing. I could instead register switching proxies that choose local or remote on every call, but that would touch every service interface. A one-time rebuild at startup is much simpler and matches how the dialog already works: it writes the preference and leaves the pairing in place. `AddRemoteMode` runs after the local registrations. Because the container resolves the last registration of a service, the remote library, playlist, plays, playback-state and artwork services replace the local ones without the local block having to branch.

I will put the read in `ReadRemoteConnectionAsync`. It takes the first preferences row by `Id` and compares `ConnectionMode` to "Remote" ignoring case. It returns the stored pairing only when the mode matches. When there is no preferences row, when the mode is anything else, or when `IRemoteConnectionStore.TryLoad` finds no pairing, it returns null and the app stays local. That fallback matters, because a half-finished pairing must not stop the app from starting.

For scrobbling I register `PlaybackObservationSource` once and forward `IPlaybackObservationSource` to that same instance, so the player and the hook share one stream of observations. `TimeProvider.System` goes in through `TryAddSingleton` so that a test can register a fake clock first. The registration of `ILastFmAccountSessionService` leaves this method. `StartAsync` still resolves it, so I need to check that it is registered somewhere else, probably alongside the scrobbling services, or startup will fail.

`StartAsync` initializes the Last.fm account state and resolves `ScrobblingPlaybackHook` eagerly so that it subscribes before anything plays. If there is an `IRemoteSession`, it first resolves `RemoteSessionPresentationState`, so that the state's event subscriptions are in place before the session changes state and the write gate follows it, and then starts the session. When the server cannot be reached, the session start throws `HttpRequestException` or `OperationCanceledException`. I catch those and log a warning, so the app opens in a disconnected state that the window's status can show, rather than crashing on the splash screen. Any other exception still propagates, which is what I want, because it would point to a real fault.

Tests should cover the following. With a pairing, `Register` resolves the remote implementations of `ILibraryBrowseService`, `IPlaylistService` and `IPlayEventService`. Without a pairing, it resolves the local ones. `ReadRemoteConnectionAsync` returns null for a Local mode, for a missing preferences row, and for Remote with no stored pairing, and it accepts a lower-case "remote". The observation-source interface and the concrete type resolve to the same instance. `StartAsync` against an unreachable endpoint completes without throwing, and the session is left disconnected.